Two fixes need regression tests. First, when saving the computer list fails, the caller of Commit on Computers should see the failure, and the store lock must still be freed so other readers don't block. Second, removing the current detected computer must not make the following GetNextComputer skip an entry. Today a removal leaves the cursor in place, so the next call jumps over the computer that moved up.

In Computers.Commit, SaveXml runs before mutex.ReleaseMutex and m_havingMutex = false. If SaveXml throws, the release never happens and the lock stays held. Another thread that opens a fresh Computers to call GetComputerCount then waits on it. I am wrapping the save in try/finally. The failure still reaches the caller, as SaveXml logs it and rethrows it wrapped, and the lock is freed either way. For the test I force a real write failure without mocks: I create a directory at the ComputersXml path plus "_temp", where the temporary file would go. Then Begin, AddComputer and Commit, and assert it throws. Next I read the count from a Task.Run bounded by Wait(5000), so a held lock fails the test instead of hanging it. The count must be 0, and then I delete the directory.

In DetectedComputers.RemoveCurrentComputer, the node is removed but m_computerIndex stays put. The next GetNextComputer steps past whatever slid into the removed slot. The fix steps the index back and drops computerNodes, as the updated comment says.

The test adds d1, d2 and d3, takes the first, and removes it. A second remove returns false, because the node list is gone. GetNextComputer then gives d2 and then d3. After Commit, a new instance's first computer is d2. DatabaseLogs gets the same cursor step-back in RemoveAgentLog, with its own test in another file.